Typing a CAN ID longer than eight hex digits crashes the converter, even when the extra digits are just leading zeros like "000000001". Such IDs should be accepted, with leading zeros ignored and oversized values capped, rather than throwing. The hex-only input check also lets non-hex characters through, and a bad DLC entry crashes the send path. Both should give the user a clear error message instead of failing.

GetIDToByte copies the ID's characters into an eight-character array of '0's, placing them at an offset of resultID.Length minus charID.Length. With more than eight characters that offset goes negative and Array.Copy throws. The fix is to trim leading zeros first, so "000000001" fits. If more than eight digits remain, I substitute "FFFFFFFF" so the ID saturates instead of throwing. That covers the non-zero overflow case that trimming can't. The tests should pin down "000000001" giving 01 00 00 00 and "123456789" giving all 0xFF. The existing 7FF and 1FFFFFFF cases must still pass.

In the same area, the text-box validators use [g-zG-Z], which lets punctuation, spaces and other symbols through. I'll switch every one of them to [^0-9a-fA-F]. The send handler calls uint.Parse on the DLC box, which throws on bad input. TryParse with an error message and an early return is the better choice there.